Several scripts in the scene this bootstrap builds still have empty references, so their features fail with null references once used. The permission panel's slide check has no picture, no hole copy and no pictures to show. The drawing cursor on the house anchor is missing. The plan's marking lines (2D, 3D and door lines) used by the accurate-draw code are missing. The number-entry panel that wall sizes open cannot be found under PCCanvas. These objects need to exist and be wired so the features work without editor-made scenes.

This code builds the scene from nothing. It creates roots and children with `Root`, `Child`, `Part` and `Parts`, then fills private serialized fields through the reflection helper `Set`. The loading panel already gets a one-frame animation: a sprite built inline from a fresh 2×2 `Texture2D`. The "Managers" root is created with a long list of components, but its return value is thrown away. `HouseAnchor` carries `DrawRoomScript`, yet nothing gives it `followMouseGObj`. Nothing in the build touches `GetPermissionCtl` or `InputNumberPanel`.

The cause is the same each time. These fields would normally be set in the editor. Because this builder never sets them, the scripts dereference null as soon as their feature runs. `AccurateDrawCreateGObj` needs `MarkingLine1` to `MarkingLine4` as `UITexture`, four `Marking3DLine` objects (Left, Right, Up, Down) and `DoorMarkingLine1` and `DoorMarkingLine2` as `UISprite`. `GetPermissionCtl` needs `PhotoTrans`, `MaskPhotoTrans` and an `images` list. The input number panel is a different case. Going by what I'm writing into the comment, it is looked up by name under PCCanvas, so an object named exactly "InputNumberPanel" must exist there, not just be referenced.

I'll keep the scripts as they are and extend only this builder, reusing its helpers. Making each script tolerate nulls would scatter checks through gameplay code and hide the missing objects. A second place now needs a blank sprite, so I'll pull the inline construction into a small `Blank()` helper and use it for both the loading frame and the permission images. Each call builds a fresh texture. That is cheap and avoids sharing state, though one shared sprite would also work. `images` is a `List<Sprite>`, which means adding `System.Collections.Generic`. To reach the marking components I'll keep the managers root in a variable and call `GetComponent<AccurateDrawCreateGObj>()`. Building the field names in loops ("MarkingLine" + i, "Marking3DLine" + side) avoids ten near-identical lines.

Some edge cases need care. The 3D marking fields look like parent objects whose child holds the `MeshRenderer`. So I'll build the path "Marking3DLine<side>/Marking3DLine" and assign the child's `transform.parent.gameObject`. That relies on `Part` creating intermediate objects along a path, which I should confirm. For the permission check I'll create "Check" under GetPermissionPanel carrying `GetPermissionCtl`, with "Photo" and "MaskPhoto" `Image` children; `Parts` probably handles the nesting. The number panel is set inactive right after creation so it does not show at start. I'm assuming its script activates it when a wall size is edited, which needs a look. I also still need to check what `Set` does when a field name is misspelt, because these names are string-built.

Nothing outside this file needs to change. The only other adjustment here is replacing the inline loading-panel sprite with the helper. That panel keeps exactly one frame.

A test should build the scene and check the following:
- Every new field is non-null and has the expected type: four `UITexture` marking lines, two `UISprite` door lines, and four 3D line objects each with a `MeshRenderer` child.
- `followMouseGObj` is a `UISprite`.
- The `GetPermissionCtl` transforms point at the Photo and MaskPhoto images, and `images` holds exactly one sprite.
- An inactive "InputNumberPanel" with `InputNumberPanel` exists under PCCanvas.
- The loading panel still has a single sprite frame.